The widest setting of the car-scope option (the one past SelfOnly that covers every car) has a vague name that reads badly wherever it is used, including the crash-particles menu. Rename it to something that says plainly it means all cars, and keep all references and comments consistent.

ParticlesDown and ParticlesUp step Options.CrashParticles with -- and ++ and show the result through GetDescription().ToUpper(). They do not clamp the value. Instead they count on the menu buttons: Down becomes non-interactable once the value is no longer greater than Options.CarScope.SelfOnly, and Up is meant to be disabled at the top member. The comments explaining those bounds name the top member. When the enum member is renamed, the code here still compiles because it never uses that member by name, but the comments would then point to a name that no longer exists.

I am renaming the member in place rather than adding a second name for it. That keeps the member order unchanged, so the ++ and -- bounds still hold. Here only the two comments need updating. The logic that sets Up's interactable state probably compares against the top member, and that, along with any other uses, still needs a look. A test should step the option from SelfOnly to the top member and back, and check that the buttons enable and disable at each end.